When a device description has no string table for the current UI culture, error texts and other localized strings come back empty. The error description box should show, for example, "Resolver fault" instead of nothing. Lookups should fall back to the description's own tables so users still see meaningful text.

Right now GetLocalizedStringFromDictionary keeps only the StringTables whose Culture equals culture.Name, ignoring case. It then searches their Strings for the RID and returns null if no table matches. A description that ships only one language therefore yields null for every RID under any other UI culture. That is probably why the error description stays blank. I could add a second query against the first table when the first one finds nothing. Instead I sort the tables so the matching culture ranks first and keep the rest. OrderBy is stable, so the remaining tables keep document order, and FirstOrDefault over the flattened strings still prefers the culture match. One subtlety is that a RID missing from the culture table is now found in later tables too, not only the first one. I update the doc comment to describe the fallback.

A test should connect a device and write known error codes to 0x603F, such as 0x4310 and 0x7303. It should assert that the error description field shows the texts from the description's error list. It should also cover an unlisted code, 0x1234, and expect "Unknown". Callers that treat null as "not localized" still need a look, because they now get a text from some other table.